When the purchase countdown runs out on the seat page, the buyer's held seats may still be in the middle of being released when the app returns to the start page. That leaves holds racing with navigation, and any failure goes unnoticed. The release should finish before returning home. Separately, the "seat taken meanwhile" checks test the wrong list, and the seat map should redraw correctly after a refresh.

Today `EliminaReservac` is `async void`, and the timer-expiry path calls it right after `MandaMensaje` and then goes straight on to `LimpiarTimer`. Nothing waits for the release, so the start page can come up while seats are still held for `selCorrida`. I'll make it return `Task` and await it before `LimpiarTimer`, so the order becomes message, then release, then navigation. I'm not keeping fire-and-forget with a delay, because only awaiting gives a real order. Its try/catch still swallows failures, which I leave alone. The inner calls to `EliminaReserva` also need to be awaited, as the other pages now do; I still need to check that here. The other pages get the same change.

Both re-check spots call `AsientoOcupados()`, then test `ListaBoletos != null` before they search the occupied seats. The guard should test `ListOcupados`, the list that was just refreshed. `AsientoOcupados` should also reset `nNumAsi` and `nNumAsi2` to 0 and 2 before `StateHasChanged`. These are probably the seat-layout counters, so a redraw would otherwise start from stale values. A test should check that expiry releases the seats before navigating, and that a seat taken by someone else is refused after a refresh.